The rename dialog's OK handler is hard to follow because its working variables have meaningless names. The full target path is called `cur` and the bare new name typed by the user is called `vb6`. Both are reassigned partway through, when the old extension is appended. That makes it easy to confuse which value goes to `File.Exists` and which goes to `FileSystem.RenameFile`. I want these variables renamed so the code says what each one holds. Behaviour must stay exactly the same: the same checks, the same messages and the same rename calls.

`OnOK` builds `old` from `_path` and `Name1.Text`. It builds `cur` from `_path` and `Name2.Text`, and also keeps `vb6` as a copy of `Name2.Text`. The two later values have different jobs. The full path, `cur`, feeds the case-insensitive clash check against `old`, `Directory.Exists` and `File.Exists`. It also feeds the extension comparison and `Path.GetExtension`. The bare name, `vb6`, is what `FileSystem.RenameDirectory` and `FileSystem.RenameFile` receive, and what ends up in `_newName`. The existing comment already warns that `RenameDirectory` takes the full old path but only a bare new name. Nothing in the variable names carries that distinction, and that is the problem.

I'll rename `cur` to `newPath` and `vb6` to `newName`. `old` stays as it is, since it is already clear enough next to these. I'm keeping two separate variables rather than deriving the bare name from the path with something like `Path.GetFileName`. Merging them would change what gets passed when the user types a name containing a separator, because today such a name throws inside the rename call and lands in the catch block. Keeping both variables and only renaming them leaves that behaviour untouched.

The edge cases I must preserve follow. An empty `newName` refocuses `Name2` and returns. A name that differs from the original only in letter case still counts as a clash, because `string.Compare` is called with ignoreCase true. When no extension is typed, `Path.ChangeExtension` appends the old one to both variables together, so `File.Exists` sees the final path and the rename gets the matching name. The extension-change prompt still compares case-insensitively. `_newName` is still assigned only after a rename succeeds. The main risk is replacing one of the two identifiers with the other at one of the many use sites. Every existence check must take `newPath` and every rename call must take `newName`.

The same clean-up applies elsewhere. The tree view code holds its root list in a field named `xx`, which I'll rename to `m_rootPaths`. Its two uses are the `TreeContent` projection and the `Add` of `rootPath`. Both move together, and the `DataContext` assignment still comes after the add. If any XAML binds to these fields by name it would need updating. They are private, so it probably doesn't, but I'll check.

No test should change its expectations. Renaming "a.txt" to "b" should still produce "b.txt". Renaming to "A.TXT" should still hit the case-insensitive clash branch. Changing ".txt" to ".TXT" should not prompt. A target that already exists should show the same message. A directory rename should still pass the bare name. `_newName` should be set only on success.